Some local variables in the cryptography service have names that say nothing about what they hold: `temp` holds the input length in the block encryption loop, and `decodedFromFirst` holds the decrypted bytes. A related HTTP client has a reader named `sread`. These names should say what they hold, so the block-splitting and decryption code reads clearly, with no change in behaviour.

The encrypt path stores `bytes.Length` in `temp`. Inside the loop it compares `temp < offset + blockLength` so the last block shrinks to `temp - offset`. Calling it `length` makes that bounds check explain itself. In the string decrypt path, the result of `Decrypt(localEncryptedBlocks)` is named `decodedFromFirst`. That name suggests only the first block is involved, which is unclear and misleading, since the call decrypts the whole list. `decryptedBytes` describes it correctly. Elsewhere, the config client's `sread` becomes `reader`. I am only renaming things, not restructuring. Inlining the values would also work, but keeping a named local makes the loop condition and the final UTF-8 decode easier to read.

All of these are locals, so nothing outside their methods refers to them. I still need to rename every use in each scope, because any missed use will fail to compile rather than misbehave. No behaviour changes. The existing round-trip tests should keep passing: encrypt then decrypt, including inputs whose length is not a multiple of the block length, so the last block gets shortened.